The units statistics form takes a from and to date, but its pickers show only month and year. The counts still come from the exact days, so a mid-month choice quietly cuts visits off. Picking months should count the whole months, from the start month through the end month.

Today UnitsStatisticRecordFacade.GetRecords filters both visit tables with date >= from and date <= to. The pickers show only month and year, so whatever day is hidden behind them narrows the range. If from falls on the 20th, visits on the 3rd of that month drop out, and they drop out without any sign of it. The query already groups by year and month, so whole-month bounds fit its output. I want the facade to round from down to the first of its month and to push to out to the first of the month after. I'll use a half-open < bound so the last day is fully included even when date carries a time part. Fixing this in the facade rather than in the form keeps every caller consistent.

The UnitsTests case currently passes 1 Jan and 28 Feb, and those days already cover both months, so it would pass either way. I'll change it to 20 Jan and 15 Feb. Then the test pins down that the PCS visit on 2001-01-03, the RN visit on 2001-01-10 and the RN visit on 2001-02-28 are still counted. It should also check that the March visit stays out.